In the comment-box placement code, the local that holds the iText-wrapped text height is named hPDFTMP. The name reads like a leftover scratch variable and says nothing about what the value is. Readers have to lean on the nearby comments to learn that this is the height that actually moves the box. I want it renamed to something descriptive, with the comments kept in step, and with no change to the box coordinates produced.

Right now, for each comment, the code measures the description twice. MeasureString gives a Drawing-based size whose height goes into hText, and MeasureText gives the height of the text wrapped at the box width (urx minus llx). That second value lives in hPDFTMP. The value is then used to shift the box. When topBottom is set, sig.ury becomes the comment's ury plus h minus hPDFTMP plus 20, and lly is ury minus h minus 30. Otherwise ury is ury plus h minus hPDFTMP, and lly is the comment's ury minus h plus 4. The explanatory comment and the worked examples (tall box h 60 and short box h 30) both refer to the variable as hPDFTMP. The only problem is readability: the "TMP" suffix hides that this is the meaningful wrapped height.

I'll rename it to hWrapped, which matches the comment's own wording, "the wrapped height". Since the comments spell out the name, every reference has to change together: the declaration, the two ury assignments, the explanatory comment and both example comments. Otherwise they drift apart. I'll keep this purely a rename. Arithmetic, argument order and the MeasureText call stay as they are. Related renames of vague locals elsewhere (cal, name1, d) follow the same idea but are independent.

No behaviour changes, so a test only needs to confirm that the output is the same. The comment examples give concrete numbers. For h 60, a wrapped height of 20 and ury 500 on the topBottom path, the box should be ury 560 and lly 470. The short-box case can be pinned the same way. Existing placement results should be byte-identical.